On the database connection page, the text boxes do not hold what their names say. The box named UserNameBox carries the host, HostBox carries the port, DomainBox carries the user name and ReferenceBox carries the database name. The code works only because each wrong name is used the same way everywhere, and anyone editing the page or its markup can easily put a value in the wrong field. Each box should hold the value its name describes. The stored settings keys, the 5432 port default, the Save rule and the values passed to the installer must behave as they do now.

Today the constructor fills four boxes from the settings store under the keys "host", "port", "username" and "database", with "5432" as the port default. The boxes it fills are UserNameBox, HostBox, DomainBox and ReferenceBox, in that order, so no name matches the value it holds. OnSaveClick builds DatabaseInstaller from UserNameBox, HostBox, ReferenceBox and DomainBox, then the password, and writes the same boxes back under the same keys. The mapping is consistent, so no value is lost. But DomainBox and ReferenceBox say nothing about their contents, and HostBox, which holds the port, is actively misleading. If the markup labels follow the element names, the user probably sees the host under a "user name" label, which I still need to check in the XAML.

I want to rename the boxes rather than reorder the labels in the markup. After the rename, HostBox holds the host, PortBox the port, UserNameBox the user name and DatabaseBox the database name. The fix that matters is making each name match its settings key, so the constructor, the save path and the cache writes read naturally. The markup has to change with it: the elements must be named HostBox, PortBox, UserNameBox and DatabaseBox, and the old DomainBox and ReferenceBox names must go. Otherwise the build fails or, worse, the boxes get bound to the wrong elements. Any TextChanged handlers wired to OnFieldChanged in the XAML need to stay attached to the renamed elements.

The DatabaseInstaller arguments keep the same meaning: host, port, database, user name, password. OnFieldChanged still enables SaveButton only when all four text boxes and PasswordInput are non-empty; I only reorder the checks to read host, user, database, port. The other connection page that currently uses a PathBox has the same mislabelling and should get the same names, so the two pages stay aligned.

A test should pin down four things:
- A cached "host" value appears in HostBox.
- With nothing cached, PortBox shows "5432".
- Saving writes each box under its matching key.
- The installer receives host, port, database, user name and password in that order, and Save stays disabled while any of the five fields is empty.